The update downloader fails when the target install directory is on a different volume than the system temp folder. It should install correctly there too, replacing any older copy in that directory, because installs often live on another drive or mount.

Today the downloader stages the update in a fresh folder under Path.GetTempPath(), for both file URLs and service downloads. Later it probably moves that folder into upgradeDir, likely with Directory.Move, and that cannot cross volumes. So when the install dir sits on another drive or mount, the update breaks, especially when an older copy is already there to be replaced. I want to stage the new version as a sibling of upgradeDir instead: a GUID folder under upgradeDir's parent, normalised with Path.GetFullPath. That keeps the move on one volume. It is simpler than replacing the move with a recursive copy and delete, which would be slower and leave half-written installs if it failed partway. The service branch still uses GetTempFileName for the downloaded archive. I should check that extraction still reads from there without a move. The parent directory must also be writable.

The test reruns the downloader against a directory under /dev/shm. That is probably a separate tmpfs on Linux, though not guaranteed. The directory is pre-seeded with old.txt. The test should pin down two things: the new sub/app.txt contains "1.0", and old.txt is gone, proving a full replacement. It also needs to clean up both directories.